In the Three MonoBehaviour, the local variables that hold the flattened look-at point are misspelled as targetPostition and targetPostition2. They appear in three places, which makes the code harder to search and read. These should be spelled correctly. The work is part of a wider cleanup of misspelled or unclear names, and behaviour must not change.

In three places, Three builds a Vector3 from a transform's X and Z plus this object's own Y, then passes it to player.LookAt. Two of those places use spot and the third uses tr. Each local is named targetPostition or targetPostition2, which is a typo for "position." The name is purely local, so fixing it is a rename inside each method scope. I correct the spelling to targetPosition and targetPosition2 and leave the expressions and the LookAt calls as they are. I don't pull the repeated construction into a helper. That would be a behavioural refactor, and the wider cleanup is only renaming things like vb, spawpPos, attackVsDeff and jump elsewhere.

The edge case is scope. Two separate blocks each declare targetPosition, and they already coexisted under the old name, so renaming both the same way should not introduce a conflict. I still need to check that no other local or field named targetPosition is already in scope in those methods. Because these are locals, there is no serialization or inspector impact. A test would only confirm that the player still faces the spot or tr on the same horizontal plane as before.